The environment handler for maze zones is hard to read. It uses short names like `t`, `g`, `_g`, `__g`, `j`, `ttt` and `rrr`, a misspelled `intex`, and a parameter called `minfo_`. A local list named `MazeGrids` also reads like a type. Anyone tuning the lava timer, cloud placement or trap spawning has to work out what each variable means before they can change anything safely. I want the names to say what each value is for, and the comments to match. Nothing should change in how the game behaves.

The handler does two jobs. `ApplyEnviromentEffect` runs once with the maze's `MazeInfo`. It halves the ice slide rate for the right equipment or characters, turns on the dark mask in the dark forest, and scatters clouds. To place the clouds it fills a list with every grid except the start and exit grids, draws a count with `Random.Range` from the info's min and max, picks one zone-specific prefab per cloud, and removes each used grid so two clouds never share a cell. `UpdateHandler` runs every frame. In the lava cave a private float counts down by `dt`. When it goes below 0 and a main player exists, it resets to `firelavecooldown`. It then gathers the player's four orthogonal neighbours and four diagonal neighbours that exist and have a floor, and plants a lava trap on a random one with a random slot from `Random.Range(0,3)`.

None of that is broken. The issue is the names. The timer is just `t`. The player's grid, its neighbour and the candidate list are `_g`, `__g` and `g`, which are easy to confuse. The trap component is `ttt`, the slot is `rrr`, and the index is misspelled `intex`. In the cloud code, the local list `MazeGrids` uses type-style casing and sits next to the `MazeGrid` type and `MazeGenerator.instance.mazegrids`. The neighbouring classes are getting the same treatment: `MazeWall`, `MazeFloor`, `MazeInfo`, `MazeObjResMgr` and `MinMapControl` are dropping `mz_`, `z_`, `m`, `g` and `a` for descriptive names. This file should follow suit.

I'll rename only. The field `t` becomes `lavaTimer`, and the parameter `minfo_` becomes `info` in both methods. In the cloud loop I'll use `cloudGrids`, `cloud` and `index`. In the lava block I'll use `lavaGrids`, `playerGrid`, `neighbour`, `index`, `lavaTrap` and `slot`, and I'll update the countdown comment to name the timer. The repeated neighbour checks could be folded into a loop or a helper, and the prefab choice could become a lookup. I'm leaving both alone on purpose. Mixing restructuring into a rename makes the change harder to check, and a rename that leaves every expression intact can be verified by reading alone.

Next, where else this could reach. The timer field has no access modifier, so it is private and not serialized. Renaming it cannot lose inspector data. The public fields `lava`, `darkmask`, `icecavescratch` and `firelavecooldown` keep their names, so scene and prefab values stay put. Renaming the parameters doesn't change the signatures for positional callers. I still need to search for callers that pass `minfo_` as a named argument, since that would stop compiling. In `UpdateHandler`, the name `index` lives inside the `if(lavaGrids.Count>0)` block. The cloud loop's `index` is in a different method, so nothing is shadowed.

For edge cases, I have to keep all the existing conditions exactly as they are. That means the `mainplayer!=null` guards, the `floor != null` checks on every neighbour, `lavaTimer<0` rather than `<=`, and the reset happening before the neighbour search. On the cloud side, the `Random.Range(0,123112)%cloudGrids.Count` pick and the `Remove` call must follow the renamed list. I'll also keep the integer-range comment, since the cloud count's exclusive max still applies.

To check it, the project has to compile, and behaviour has to match what it was. In a lava cave, a trap should appear on a floored neighbour of the player about every `firelavecooldown` seconds. In any zone, the cloud count should stay between the info's min and max, with no cloud on the start or exit grid and no two clouds on the same cell. A test on the cloud placement could pin those last properties down so a later cleanup can't quietly break them.